The integration tests build their tables from each entity's own column infos, table by table, and each test class keeps its own static flag for whether it has created them yet. That means the test database is not the schema the module actually ships, so a mismatch between the entities and the real schema script goes unnoticed. Every test class also repeats the same create-or-empty bookkeeping. I want each test database built once from the module's schema script, with tests only emptying and filling the tables they use. Tables from other modules, such as PARTNER, are the exception and still need creating by hand.

In this test class, NewTables keeps a static tablesDa flag. The first call creates TAB_EINTRAG, TAB_VERZEICHNIS and MODUL through ALStandIn.CreateTable from each entity's GetTableInfo, and it creates PARTNER with hand-written SQL. Later calls delete the rows from all four tables instead. So the shape of the tables comes from the column infos, not from the schema the module ships. ALStandIn is about to run the module's schema script the first time a handler is made for a database, which means the three module tables already exist when NewHandler returns.

Once that happens, the CreateTable calls for the module's own tables become redundant. They would probably fail too, since the tables would already be there. PARTNER belongs to the person module, not to this module's schema, so the script will not create it. I keep a flag for it only, rename it partnerDa so the name says what it guards, and add a comment saying why PARTNER is the exception. The delete loop now runs every time, over all four tables, including right after PARTNER is first created. An extra delete on an empty table costs nothing, and one path is simpler than the two branches.

The other test classes get the same treatment: their static flags go, and their create-or-delete branches become a plain delete. Any direct CreateTable calls, or the hand-written PostLaenderCodes DDL, go too. The Windows test that builds INIT and INIT_MA switches to ALStandIn.CreateDatabase. The tests here should keep pinning down that DomaenenRepair maps directory 130 onto PARTNER.PA_SEX_CD. They should also pass in any order, because each call to NewTables starts from empty tables, whichever test runs first.